When the skins folder sits directly inside the BepInEx plugins folder, instead of inside a mod's own subfolder, the owning folder name comes out wrong: the lookup climbs past plugins toward the drive root. It should report the plugins folder in that case.

The helper starts at the parent of skinsRoot and walks upward, stopping when the next parent's full path matches Paths.PluginPath (trimmed and compared case-insensitively) or when there is no parent left. That works when skins live under plugins/SomeMod/..., because it stops at SomeMod. But if skinsRoot is plugins/Skins, the starting directory is plugins itself. Its parent is not plugins, so the loop keeps climbing until d.Parent is null, and the returned name is that of the root itself. I'll add a second stop condition: halt when d itself equals the plugins path, using the same trim and OrdinalIgnoreCase comparison so separators and casing behave the same. The result is then plugins' own folder name, which is probably "plugins" and matches the existing null fallback.

I could special-case the starting directory before the loop instead, but a condition inside the loop also covers any odd path layout where the walk passes through plugins. A test should cover skins nested in a mod folder (returns the mod name), skins directly under plugins (returns the plugins folder name), and a casing or trailing-slash mismatch. Separately, I'm updating the comment on the single-material trim so it points to RestoreGloveMaterials, which puts the glove's own materials back.